The per-entity flag that records whether a traveling entity was counted in the routing-in-to-enter tally is read and written through opaque members called bA() and H(). Anyone working on TransferNode's enter/exit accounting, or on the container room check that depends on the same flag, has to guess what it means. I want this accessor pair renamed to something descriptive, with no change in behaviour.

In OnInputEntered, TransferNode bumps the routing-in count. It then sets the entity's flag to NeedsDefaultCostCenter() combined with entity.A(...) on the tracked node's parent element. Only when the flag is set does it bump the to-enter count. The exit path decrements the to-enter count under the same flag and then clears it, so the two counts stay in step. The doc comment already says that exits must mirror entries exactly, yet it refers to the flag as bA(), and that name tells a reader nothing. I am renaming the getter to IsRoutingInToEnter() and the setter to SetRoutingInToEnter(), which matches the existing SetRoutingInToEnterCount naming.

This is a pure rename. Every caller of bA() and H() on the entity has to move at the same time. One is the room check in App.Containers, where an entity already headed to the node gets one slot added back. Others probably exist elsewhere, and I need a project-wide search to find them. The accessors A() and BB() have unclear names too, but I leave them alone to keep this change narrow. For tests, an entry followed by an exit should bring both counts back to where they started. After exit the flag should read false, and the container room check should still return 1 when exactly zero room is left and the entity is already heading there.